When a primary voyage log is merged with its sidecar log, the merged result loses the Terra Incognita island data. GameId, world and plugins survive the merge, but this data does not. The merge should keep it, preferring the primary's and falling back to the sidecar's, so exports of merged logs stay complete.

The merge method builds a fresh ParsedLog. It fills in GameId, World and Plugins, each taken from the primary with a fallback to the sidecar, and then concatenates and orders the points. It never copies TerraIncognita. Because the result is a new object, that field stays at its default whenever a sidecar is merged, even if the primary session line carried it. The fix is one more line using the same `primary ?? sidecar` precedence as World and Plugins, and a comment update so it names the islands too. I'm not doing a deeper field-by-field merge of the two Terra Incognita objects, because the sessions describe the same world and the existing fields already settle on primary-wins.

Edge cases: if only the sidecar has the data it should still come through, and if neither has it the result stays null. For the test, the existing same-game merge test can give only the primary session a `terraIncognita` object with a seed. It should then assert that the merged log still exposes that seed. The Session test helper needs an optional terra parameter for this.